In the game room, the cannon window opens empty: it has no skin entries and no buy or select buttons, so a player cannot change to a cannon skin they already own without going back to the lobby. The room's settings window has no working sound toggles, and it has no world message, so barrage lines such as another player's prize announcement never show. In the lobby, and in the room too, the settings switch knobs stay put when a sound toggle flips. The room should build these three parts the same way the lobby does, and each knob should slide to the side its toggle now shows.

The lobby's second build step creates three things inline. It adds the WorldMessage component and loads its Danmaku prefab. It builds the battery window, with one UIBatteryItem per entry in GameCenter.GD.batteryInfoes, each with its BatteryBuy and BatterySelect buttons. It builds the settings window, with three UIToggles wired to the WindowSetting handlers and a TweenPosition on each switch knob. The room scene only calls AddComponent for WindowSetting and WindowBattery. Those windows get no items, no buttons and no toggles, and the room gets no worldMessage at all. That is why the room's cannon window is empty and no barrage appears there.

The knob tween has its own problem. It runs from -60 to 60 and nothing links it to the toggle. It probably plays once as soon as it is enabled and then never again. It never follows a toggle that is turned off.

I could copy the lobby's code into the room builder, but then two copies would drift apart. Instead I'll move the three blocks into shared helpers: WorldMessage, BatteryWindow and SettingWindow. They sit beside the existing shared scene code, take a WindowControl, and the lobby and the room both call them. That only works if LobbyWindowControl and the room's window control both derive from WindowControl and hold the worldMessage, holder, windowBattery and windowSetting fields there. I still need to check that. The room builder reaches the helpers through its using static of Start.Scenes. The private Toggle helper moves out of Part2 with the settings code. If anything else in Part2 still calls Toggle, it has to resolve to the moved copy, so its accessibility and placement need a look.

For the knob, the doc comment on the new code says WindowSetting.Start puts an "on" knob at x = 60. So each tween goes from 60 to -60 and starts disabled, so it doesn't jump on its own. A handler chained onto the toggle's onChange plays it forward when the toggle goes off and in reverse when it goes on. The direction comes from toggle.value == (slide.to.x > 0), so it stays correct if the endpoints are ever swapped. Chaining with += keeps the WindowSetting handler that was set when the toggle was made. One edge case: if the toggle changes before Start has placed the knob, the tween may start from a stale position. That is why the tests wait a frame first.

The lobby's header comment should now just point at the settings window. The room's header should say that the world message, settings and cannon windows are built as in the lobby.

Tests should cover three things. In the lobby's sound-settings test, after a frame, setting music off and bullet sound on should slide the knobs to x = -60 and x = 60, and turning music back on after a restart should return its knob to 60. In the room, another player sending DailyDialRoll should put a danmakuObject under the world message's panel. Also in the room, with an armory of "0,1", opening the battery window and clicking BatterySelect1 should switch the seat's gun. The account's BatteryIndex should then be 1, and that item's select tag should show.